The test host for TM-APP's models currently registers an empty TournamentInfo and no container provider. A fresh host is therefore not set up the way the program sets itself up. Tests that play tournaments, or that touch GameResult, have to go through a separate helper that patches the host afterwards. Dialog and copy tests also go through that helper. I want every new host to already hold the embedded tournament.xml, read the way the app reads it at start, plus the provider GameResult needs. Then any test can simply create a host and get a realistic setup.

Right now the TmAppHost constructor registers `new TournamentInfo()` as the tournament info and no IContainerProvider. The TournamentPlay class has its own Host() factory. It builds a TmAppHost and then registers two things on its container: a TournamentInfo deserialized from the "TMApp.Resources.tournament.xml" manifest resource with CheckCharacters off, and a small Provider that forwards Resolve to the Unity container. So there are two ways to get a host. The plain one quietly carries an empty TournamentInfo and cannot serve GameResult. The patched one is what most tests actually need.

I'll move that setup into TmAppHost itself. The deserialized TournamentInfo becomes a static field read once per test process, because it is read-only reference data from the assembly, and I register that instance in the constructor. The Provider becomes a nested sealed class and is registered as IContainerProvider over the host's own container. That keeps one way to build a host. The other route would be keeping the TournamentPlay factory, but then a bare `new TmAppHost()` stays misleading. The usings for System.Xml, XmlSerialization and Prism.Ioc move along, and System.Reflection appears to be unused here now. One caveat: sharing a single TournamentInfo instance across hosts is fine only if no test mutates it. That still needs a look.

Elsewhere, TournamentPlay loses Info, Provider and Host(). Every caller of TournamentPlay.Host() switches to `new TmAppHost()`: the player dialog, new-copy, match-progress and tournament tests. Those tests themselves pin the behaviour down. They should keep passing unchanged, including GameResult resolution and format lookups that depend on the embedded XML.